Editing a settlement's production slots corrupts the save. When I empty a production slot, the entry is removed from the list, so every slot after it moves up one position. Filling an empty production slot also does not reuse the entry that slot belongs to. A settlement's production entries are positional, so each slot has to keep its own entry. Emptying a slot should leave its entry in place with the empty id and a zero amount, and filling it should write into that same entry. The other slots must stay where they are.

Today DeleteItem treats every slot the same way. It clears the item, sets `_jsonIndex` to -1 and asks the inventory to delete the JSON entry through `SlotDoDeleteItem`. That works for suits and ships, where entries are a loose list and each carries its own coordinates. For a settlement's ProductionState the position in the array is the slot. Removing entry 0 makes the RED_ORE entry at index 1 become slot 0. So for a settlement owner I empty the entry in place instead: set `ElementId` to "^" and `Amount` to 0, and keep `_jsonIndex` unchanged.

That creates two follow-on needs. On load, a slot reads its id from `ElementId`. A "^" id must give no item, so the load path checks for it and sets `Item` to null rather than calling `Global.GetItem("^")`. I expect `IsOccupied` then reports false for that slot, but I should confirm that it follows the item. On the add side, an empty slot normally appends a new entry. For settlements the entry already exists, so AddItem has to take the replace branch (`ReplaceItem`) whenever the owner is a settlement, even when the slot is not occupied. I keep the existing index-guard comment for the other inventories, because their behaviour does not change.

A test should build a settlement with two production entries, then empty slot 0. A freshly constructed inventory should see that slot as unoccupied. The test should then change slot 1's amount and refill slot 0 with a different item. It should check that the array still holds two entries, in order: the new item with its amount at position 0, and RED_ORE with the updated amount at position 1.